State() looks up the "Player" object by name twice: once for its position and again for its PlayerArcade component. The repeated search is wasteful and could return a different object each time. It should find the player once, and the reported state text should stay the same.

State() currently calls GameObject.Find("Player") at the top to read transform.position. Outside CampScene it calls the same Find again to get the PlayerArcade component, and it stores that in a local named player. The name search runs twice on every state report outside CampScene. If more than one object is called "Player", the two searches could even disagree. The fix is to keep the GameObject from the first lookup in a local called player, take the position from it, and call GetComponent<PlayerArcade>() on that same object. Because player now holds the GameObject, the component local needs another name, so I call it arcade and read arcade.x and arcade.y in the returned string.

I leave the GameManager lookup, the enemy count and the format of the output as they are. The CampScene branch probably doesn't touch the component at all. One side effect: a missing player now fails at the first dereference, the same as before. A test should check that the state string outside CampScene still reports the position, the quad coordinates from PlayerArcade, and the level fields unchanged.